Mail sending from the web store fails when it runs on Mono. The SMTP server name is hard-coded, and the port cannot be set. We want outgoing mail to work under Mono, with the SMTP host and port read from the app settings. That way each deployment can point at its own mail server without a rebuild.

The public NetMailSend overload hard-codes smtpName to a fixed host string and passes it to the private overload. The private overload builds a System.Net.Mail.SmtpClient from the host alone, so it always uses the default port. It then sets UseDefaultCredentials to true and right after assigns explicit NetworkCredential values. On Mono, setting UseDefaultCredentials to true throws, so sending fails before any mail goes out. On .NET the line was redundant anyway, because Credentials is overwritten immediately. So I drop that assignment and leave a short comment explaining why it is gone, so nobody puts it back.

For the endpoint, I read the host and port from ConfigurationManager.AppSettings under the keys SmtpHost and SmtpPort. I parse the port with int.Parse and pass it to the SmtpClient constructor. A missing or non-numeric SmtpPort will throw at send time, and a missing SmtpHost gives a null host. Both keys therefore need to exist in every web.config, and that still needs a check. The sender address and password stay hard-coded for now. A test should send through a configured host and port under Mono and confirm that no exception comes from credential setup.